The print preview area in the main window has nothing to fill it or close it. Users cannot preview the script, the outline, the treatment or the character list before printing, and once the preview canvas is open there is no way to dismiss it. Each of the four documents should be previewable with the chosen paper size, and the layout's font where it applies. The preview should also be closable.

The window already has layout and paper combo boxes (cboLayout, cboPaper), a document viewer dvPreview, a PreviewCanvas, the treatment's rich text box rtbTreatment, and App.MetaData.ScriptTitle. Separate printer classes exist for the script, outline, treatment and character list, and each probably exposes a Preview method that renders into a DocumentViewer. What is missing are the click handlers that the preview buttons and the close button in the XAML presumably point to. I'll add one handler per document, each building the right printer class and passing the selected paper and dvPreview. The script printer takes the layout name directly. The others take only a font name, which I get from a formatManager built on the chosen layout, lower-cased because formatManager names its layouts that way, reading formatSettings["fontName"]. I'll put that lookup in a small helper so it isn't repeated three times. The treatment also needs rtbTreatment and the script title. Closing just hides PreviewCanvas.

Edge cases: if no layout is selected, the ToLower call throws, so the combos need a default selection. I should check that, along with whether each Preview method makes the canvas visible itself. A manual check should confirm that each button shows the right document at the chosen paper size and that close hides it.